In the tutorial run, a player who misses the jump and drowns in the first river gets the wrong ending. The splash from the drowning reaches the Jump prompt's trigger, so the Jump tutorial message comes back on top of the game over screen and can leave the game paused. A drowning in the tutorial should end cleanly on the game over panel, with no tutorial message showing and time running normally. The snowball hazard's resting orientation also looks wrong and should be corrected.

The TutJump segment puts its river at row 5 and the Jump tutorial trigger block at row 4.25, so the two are almost touching. When the player drowns, the droplets fly up to about 100 units. They can enter the trigger, which re-fires the "Jump" Tutorial and puts its message over the game over. The fix belongs in the layout, not in the Tutorial component. I'll move the river out to row 8 and the Jump block back to row 0.25, which puts the prompt farther than that splash reach from the water, and leave a comment saying why. I could instead make Tutorial ignore non-player colliders or dead players, but the layout change is local and fixes it without touching trigger logic I'd have to check elsewhere.

Moving the river changes where the swipe lesson sits in the run. I'll push the TutSwipe block from row 2 to row 5, so it fires closer to the rock at row 7 and the rows at 5. The existing tutorial test taps and swipes at fixed distances past the Jump and Swipe blocks, so its offsets need updating to the new spacing.

The snowball is currently rotated Euler(0, 90, 0). I believe it should turn about the X axis, Euler(90, 0, 0), probably so it faces the way it rolls. I'll keep its scale and collider as they are. The hazard death test may also need plain segments ahead of the snowball and a longer timeout, which is worth checking.

A new test should start the tutorial, let the player drown, and then assert these things: the death is logged as Drowned, tutID is still 11, timeScale is 1, and Panel-Message/Message is not active after waiting past the game over.